The private helper in the analysis-file scanner that looks up a file's conversion identifier is named GetConversionIdAsync, but it is synchronous and returns a plain string. The misleading suffix should go, so readers don't expect a task or look for a missing await.

GetConversionIdAsync takes a file path and returns a string straight away. Its comment says a failure on one file is logged and reported as the error identifier rather than aborting the scan. Nothing about it is asynchronous, so the "Async" suffix breaks the usual naming convention and suggests a Task-returning method. Wrapping it in a Task just to fit the name would add overhead with no benefit. The honest fix is to rename it GetConversionId and leave its behaviour alone.

It is private static, so the only callers are in this class. The folder-scanning loop builds each entry as the id, a semicolon, and the conversion id, and that call site needs the new name. I'll search the file for any other references, including nameof or strings. No test should change: the scan output for a given folder must stay identical. The same cleanup pass renames misleading identifiers in ObjectHashBuilder, _typestampType to _timeSpanType and assign to array, also without changing behaviour.